Admin proxy calls that take a processing unit instance or a grid service container as a parameter cannot be forwarded to the Java side. The parameter-type mapping has no Java class name for these two interfaces, so those member calls fail to resolve. They should map to their openspaces counterparts so that operations such as relocating an instance into a container work through the proxy.

The method that turns .NET parameter types into Java signature names is a chain of type.Equals checks. It covers ProcessingUnitDeployment, MemcachedDeployment, GridServiceContainerOptions, GridServiceManagerOptions and others, but it has no branch for IProcessingUnitInstance or IGridServiceContainer. Any proxied member whose parameters include either interface therefore gets no Java name, and the remote lookup can't match the method. I'll add two branches that return org.openspaces.admin.pu.ProcessingUnitInstance and org.openspaces.admin.gsc.GridServiceContainer. That also means importing the ServiceGrid.Container namespace here. The mapping uses exact Equals, so concrete implementations won't match. That is fine only if the interface type itself is what gets passed, and the call sites probably do pass it, but I should check.

In the companion file, an unqualified IProcessingUnit can resolve to ZenveDex.Core.IProcessingUnit through the enclosing namespace. That file gets an alias pointing at the admin one. A test should call a proxy method that takes an instance and a container and assert that the two Java names come out in order.